When I record a movement locally from the entry dialog, it shows a notice and the dialog closes, but the record is not saved to the data file. The rest of the app does not reflect it either. Local entries should be persisted and visible everywhere right away, or they are lost on restart.

Right now the dialog handler validates the quantity and builds a reference when there is no remote connection. It then calls data.Add with all the fields and passes the result to Notice. For a remote session it goes through NetMove instead. After that it closes the dialog. Nothing in this path writes the business data back to dataFile or refreshes the item views. So a locally added movement only lives in memory, and stock figures elsewhere stay stale until something else triggers a save or refresh.

The fix is to call data.Save(dataFile) and then SyncItems() right after the add, only when remote is null. The remote branch probably relies on the server to persist, so saving locally there would be wrong. Because data.Add can throw, the save has to come after it inside the same try. A failed add must never write a partial file, and it should still go to Fail. Other dialogs that mutate data probably need the same check. The tests exercise the model, for example Add for a depot transfer followed by Validate and Stock. They cannot cover the save path in the form itself, so I'll check that by hand after restarting.